Choosing File → Save before any Riivolution XML has been opened or saved should not quietly fail. Today it calls Data.SaveXml with an empty path, so the user's replacement mappings are never written and there is no feedback. When no path is known yet, Save should ask where to save, as "Save As" does, so the work is not lost.

Today saveToolStripMenuItem_Click always calls Data.SaveXml(this.lastRiivolutionPath). That field is probably empty until the user opens or saves an XML. So Save on a fresh session hands an empty path to the writer, and what it does with that still needs a look. The mappings never reach a file. The save-as handler, saveRiivolutionXMLToolStripMenuItem_Click, already shows a save dialog and writes the XML, and probably records the chosen path. So when lastRiivolutionPath.Length is 0, I delegate to it and return. I don't want a second dialog or a default file name. Reusing the handler keeps one code path and makes later Saves go straight to disk, assuming that handler sets lastRiivolutionPath; I'll confirm that. If the user cancels, nothing is written, which matches save-as. When a path is known, the behaviour stays as it is.

The test should pin down the case where nothing has been opened. I set a mapping with Data.setMapping and click the Save menu item. A Timer finds the modal dialog as the last open form, types a temp XML path into its empty ComboBox, and presses "Save". Then the test asserts the file contains external="/mods/mario.pac". That needs System.Linq for OfType and First, and the temp file is deleted afterwards.